In the data import screen, choosing a field from the field list with Enter names the grid column after the wrong field when the chosen field is on the list's last row. You end up with the field one row above the one you picked. Enter should pick exactly the row it was pressed on, wherever that row is in the list. Without that, mapping the last field by keyboard gives a wrong import mapping.

Right now grid2_KeyUp handles Return by setting the current cell to the "colTitle" cell one row above the current one, and then calling Grid2_Select. The idea is that by KeyUp the grid has already moved the current cell down one row, so stepping back one row lands on the row where Enter was pressed. On the last row there is nowhere to move down to, so the current cell stays put, and stepping back selects the row above. On row 0 with a one-row list, that index would also go negative. Instead of guessing whether the move happened, I'll note the row in grid2_KeyDown when Return goes down, keep it in a field, and select that row in KeyUp. That is more direct than checking whether the current row is the last one, which also depends on how the grid behaves.

The test should put grid1's current cell in a column and open the field list with toolStripButton3. It then puts the current cell on grid2's last row, sends Return down, and delivers the key-up through WndProc. Last, it checks that grid1's column name equals that row's colName value.